Mesh objects in the 3D graphics layer leak resources. Reloading a mesh from a file, or disposing a mesh object, leaves its textures alive. The optimized copy of a loaded mesh is thrown away while the unoptimized original is kept and used. A disposed object also stays subscribed to change notifications from its bound data source. Repeated loads and teardown should free all GPU resources and detach cleanly. Loaded meshes should actually use the optimized geometry.

Right now `Create` disposes the old `_mesh` before loading a new file, but nothing ever disposes the entries in `meshTextures`. Each reload therefore orphans the previous set of textures, and `Dispose` releases only `_mesh`. The load path calls `mesh.Optimize(...)` and discards its return value, so the optimization does nothing useful and the returned mesh is leaked. `Dispose` also never unhooks `_originalObject_PropertyChanged` from `_originalObject` when it is a `BindingSource`. That subscription probably keeps the disposed object reachable, and `ReCreate` could still be triggered on a dead instance.

I will add one private helper that walks `meshTextures`, disposes each non-null entry and nulls its slot. It returns early if the array itself is null. I will call it from both `Create` and `Dispose`. Nulling the slots makes a second call harmless, which matters because `Create` can run many times and `Dispose` may follow. For the optimize call, I will assign its result, dispose the original, and continue with the optimized mesh, so the adjacency and face-count work uses it. For unsubscription I will mirror the type check the subscription probably uses, removing a new `ChangedEventHandler` for the same method, which delegate equality handles. A test should reload a mesh twice and check that the old textures are disposed. It should also check that after `Dispose`, raising `PropertyChanged` on the binding source no longer reaches the object.